Two bugs in the field-layout export. A field whose text contains a double quote writes a broken CSV row, because the quote closes the value early. Converting a value to inches and back can lose a hundredth. Both should round-trip exactly, and the tests should cover both.

In the test file, the inch test already checks `to_inch` and `from_inch` on their own, but not the round trip. The cause is that `from_inch` multiplies by 100 and casts to int, which truncates. "1.05" times 100 in float falls just below 105, so the result is 104. The fix in Utils rounds instead, so I add an assertion that `from_inch(to_inch(105))` is 105. That pins down the float case rather than another easy literal.

For CSV, `xfield.to_csv` wraps the text in quotes without escaping. The fix doubles each embedded quote, which is the usual CSV convention, rather than stripping quotes or switching delimiters. The new test starts from the fixture directory and adds one `xfield` with text `say "hi"` to `Utils.CurrentOptions.xl`. It calls `save_csv` and compares the trimmed file to the exact quoted-and-doubled row with its trailing comma. Trimming the end avoids depending on the line ending.